The analytics path view for the current adventure is wrong. It does not reliably draw the newest playthrough that it just looked up. It can also index past the level's tile list when a recorded step refers to a tile that no longer exists. The view should show the latest playthrough and ignore such stale steps rather than fail.

Right now the code fetches the newest playthrough into a local variable, checks that it is not null, and then calls BuildCachedData. As the new comment will say, the cache is built from the `playthrough` field, not from the local, so the cached path data can come from whatever playthrough the field held before. I'll assign the local to `this.playthrough` before building the cache. That is simpler than adding a parameter to BuildCachedData, and any other code reading the field stays consistent.

In the path loop, once `n > 0`, a step is skipped only when its `tid` is negative. Any non-negative tid goes straight into `MeshBuilder.inst._tiles[...]`. Recorded data can outlive edits to the level, so a tid of `_tiles.Count` or more would index out of range. I'll also require `tid < MeshBuilder.inst._tiles.Count`, so those steps add no point or popup, the same as negative ones. A test should feed a playthrough with an out-of-range tid and check that no exception occurs and no popup is made for that step.